The interop wrappers for native void methods all capture the return value of il2cpp_runtime_invoke in a local that is never read: `obj` in FMpediaData's Awake, OnDestroy, Run and constructor, and `obj`, `ptr` or `ret` in several FM.UI wrappers. The native methods return nothing, so the variable means nothing. It adds noise and unused-variable warnings, and a reader may think a result is being kept. The wanted outcome is that these wrappers make the native call as a plain statement and behave exactly as they do now. Native exceptions must still be raised as managed exceptions.

In FMpediaData, each wrapper for a void native method follows the same pattern. It declares `exc` and a null argument pointer, calls il2cpp_runtime_invoke, assigns the result to `IntPtr obj`, and then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. Awake and OnDestroy resolve the target with il2cpp_object_get_virtual_method on the object's own class, so a native override is the one that runs. Run and the constructor pass their fixed method info pointers directly. Nothing after the call ever reads `obj`.

The cause is simple: the pointer that il2cpp_runtime_invoke returns has no meaning for a void method, yet the code stores it anyway. The FM.UI wrappers follow the same pattern under different local names. The Serialize wrappers and constructors use `obj` and `ptr`, and the GetProperties, GetPropertiesInternal and constructor wrappers use `var ret`. Some of these even carry comments saying the return value is ignored because the method is void, which makes the dead local more confusing.

My fix is to keep the call exactly as it is and drop only the assignment, leaving the invocation as an expression statement. That keeps every argument the same. The virtual-method lookup stays, the object pointer still comes from Il2CppObjectBaseToPtrNotNull, and the argument buffer stays, whether it is null or a one-slot stackalloc holding the stream or properties pointer. The `out` exception parameter also stays, as does the RaiseExceptionIfNecessary call that follows. I could use a discard (`_ =`) instead. That would state the intent explicitly, but a plain statement is the natural form for a void call, so I prefer it. I will not add a helper that wraps invoke plus the exception check. That would be a wider restructuring, and it would make it harder to confirm that behaviour is unchanged.

There are edge cases to watch. The call must not be removed along with the variable. The constructor comments warn that dropping it leaves an object that is allocated but never constructed, and Awake and OnDestroy would quietly stop running their native bodies. The static GetPropertiesInternal must keep IntPtr.Zero as its target. I also need to make sure that no wrapper whose native method actually returns a value gets changed this way. Those wrappers read the result, for example by converting it to a managed object, and they must keep it. Only wrappers where the local is truly unused should change. In C# an invocation is a valid statement, so nothing else needs to change for this to compile.

Other files need the same treatment. That covers the FM.UI classes I know of, including the NewGameShowGamemodesEventContext constructor and its Serialize wrapper. It probably also covers other generated-style wrappers that use the same `obj`/`ptr`/`ret` pattern, and I should search for il2cpp_runtime_invoke assignments whose target is never read. The comments about the return value being ignored can stay, because they still explain why nothing is captured.

A test should confirm that behaviour is unchanged. Constructing FMpediaData should still run the native constructor, and Run, Awake and OnDestroy should still dispatch to the native methods, with the virtual ones reaching a subclass override. A native exception thrown from any of these methods should still come out as a managed Il2CppException. Beyond that, a build with unused-variable warnings enabled should no longer report these locals.